The openBox script spells out the full UnityEngine namespace on almost every Unity type: its base class, its clip, audio and transform fields, the AudioSource lookup in Start, the SendMessageOptions argument and every WaitForSeconds. It is noisy to read, and it is inconsistent with other parts of the same method that already use bare names such as BoxCollider. I want the script written in ordinary Unity style with short type names. It must still compile, behave exactly the same in play, and keep every inspector assignment on existing boxes.

Right now openBox derives from UnityEngine.MonoBehaviour and declares its public fields with fully qualified types: doorAnimationOpen and doorAnimationClose as UnityEngine.AnimationClip, doorSound and lockledSoundDoor as UnityEngine.AudioClip, doorAudioSource as UnityEngine.AudioSource, and rootObject as UnityEngine.Transform. Start casts the result of GetComponent to UnityEngine.AudioSource. The open path broadcasts "tutorialInfoDoorEnd" with UnityEngine.SendMessageOptions.DontRequireReceiver. The open, close, restore and DestroyBox coroutines all yield new UnityEngine.WaitForSeconds. Yet DestroyBox already uses BoxCollider and Destroy unqualified, so the UnityEngine namespace is already usable in this file, probably through a using directive at the top. That means every UnityEngine prefix is redundant, and I want to check the header to be sure.

My plan is simply to drop the UnityEngine prefix everywhere it appears and leave everything else alone. Reworking the types into aliases or reorganising the fields would widen the scope for no benefit. I am not touching the this.animation and this.audio shortcuts or the animation speed handling either. The goal is readability and consistency, and I want nothing that changes behaviour. The [System.Serializable] attribute keeps its System qualifier, because that is a different namespace and leaving it spelled out matches how the other scripts handle it.

The main risk with shortening names is ambiguity. If another imported namespace defines a type with the same short name, the compiler would report an ambiguous reference. The file's visible import is System.Collections, which provides IEnumerator for the coroutines. Nothing there clashes with AnimationClip, AudioClip, AudioSource, Transform, SendMessageOptions or WaitForSeconds. If the header also pulls in something broader, I will check for clashes before relying on the short names.

Serialization is the other thing I am thinking about. Unity binds saved inspector values by field name and type. The fields keep their names, and their types are identical after the rename, since the short names resolve to the same UnityEngine types. So existing prefabs and scenes should keep their clip, audio source and rootObject references. The int fields opened, loaded and toOpen and the id strings are untouched, so save and restore logic stays as it is. The comment about toOpen staying 1 after closing still describes the unchanged code. The same tidy-up is happening across sibling scripts such as weldingBottleStopper, qualitySettingsObjects, weldingBottleDetails and demoEnd. Some of those need their using System line swapped for using UnityEngine, but this file seems not to need that.

To verify, the first check is that the project compiles cleanly with no ambiguity errors. Beyond that, I want to confirm in a scene that a box still opens and plays its open animation at animationSpeed. It should then close and clear opened, fire the tutorial broadcast when tutorialInfoDoor is set, mute the restore sound for the two-second wait, and remove its BoxCollider after one second. I also want to confirm that inspector references on existing box prefabs are still populated.